A Modbus client that has no tags yet (its Tags is null) throws when asked for its measurement setups. This happens through AllSetup or Setup(nodeKey), for example when a definition holding a freshly created ModbusClient is processed. It should behave like an OPC client without tags: AllSetup gives an empty set and Setup returns null.

Right now AllSetup calls Tags.Cast<ModbusMeasurementTag>() directly, and Setup(nodeKey) iterates Tags in a foreach. A new ModbusClient probably starts with Tags unset. In that case AllSetup throws ArgumentNullException from Cast and Setup throws NullReferenceException in its foreach, where an empty answer is expected. The OPC DA client is apparently already covered by an existing test entry, so the Modbus client is the gap. I'll treat a null Tags as an empty MeasurementTag array in both places. AllSetup then returns an empty array and Setup falls through to its null return. I could initialise Tags in the constructor instead, but that changes what gets serialized and would not cover instances that come back from a saved document with no tags. Coalescing at the point of use is narrower.

The Cast still throws InvalidCastException for non-Modbus tags, and that behaviour stays the same. I'll update both comments to say that a missing tag list counts as no tags. In the test, I'll add a ModbusClient named "new2" with no tags next to the OPC client. That pins down that saving and processing a definition containing it completes without an exception.